In the 8-byte-header (M4) list view, rows are coloured by frame type, but the type column holds the type as hex text while the colouring reads it as decimal. A type such as 0A cannot be parsed as decimal, and a type shown as 10 is taken as ten, so it gets the colour meant for type 0x0A. Each row should take the colour configured for its real hex frame type, and types with no entry should draw black. Separately, jumping to a row from the list menus or a marker sometimes fails to bring that row into view. It should always scroll the target row into sight.

The DrawSubItem path for the M4 list stores the frame type from the sixth column in Analyze.bkupTypeM4 so that the ninth column drawn later in the same row can pick its colour. It uses a plain Int32.Parse, which reads decimal. The column text is hex, so anything with a letter digit throws, and anything with only decimal digits and a value of ten or more parses to the wrong number. For example, "10" becomes ten and matches the FTYPE10 entry, which is meant for 0x0A. The fix is to parse with NumberStyles.HexNumber so the stored value equals the real type byte. I still need to check that System.Globalization is imported in this file. HexNumber does not accept a "0x" prefix or a trailing "h", so the column text must be bare hex digits. That is probably already how the column is produced, but I want to confirm it. Empty strings are still skipped by the existing guard, and the comment has to say hex.

The jump code in the three list views, in this handler and in the marker and seek/filter code elsewhere, sets Items[n].Selected = false unconditionally and then clears Focused. After that it calls EnsureVisible on the last row and then on the target row. On these virtual lists, assigning Selected to an item that is already unselected probably still goes through the control's selection machinery and fires selection-change handling. That handling can move or redraw the view, so the final EnsureVisible does not leave the target row visible. I could rework the scrolling itself, but the cheaper and narrower fix is to assign Selected = false only when the item is actually selected. The intended behaviour is unchanged: the row ends up deselected and unfocused, and the scroll order still leaves it near the top.

This guard needs to be the same everywhere the pattern occurs. That covers the three display modes here, the marker jump for Analyze.selectline, and the seek and filter-jump routines that take indexNo, so that no path keeps the old side effect. I should search the project for any other unguarded Selected = false on these lists.

For tests, the Eth frame builder should take a type byte. I want two M4 rows with types 0x0A and 0x10. With the FTYPE10 colour set to red, the first row's data column should contain red pixels and the second none. For jumps, a test should run each list-menu jump and assert that the target row's bounds fall within the list's client area.